There is no test showing that sending a friend request to one recommended player by that player's ID removes only that player from the recommendation list. A regression could drop the wrong entry or clear the whole list without anyone noticing. This behaviour should be covered.

The friend tests load the module on a fake server and read lists such as RecomendFriend_Part1 through a List helper. I want a case where I pick one recommended player, send a MakeFriend operation through RequestOperateFuntion with that player's Player_ID, and let the engine run. Afterwards the recommendations should equal the original list minus that one entry, in the same order. Comparing against the whole remainder, rather than only checking that the target is gone, also catches a handler that drops neighbours or reorders the list.

The fake server sometimes answers a request with a full list at random, so a single send may not take effect. I retry while the target is still present, capping the loop at 20 attempts with EngineHost.Run(300) between them, and add a comment explaining the loop. I pick an entry in the middle of the list, recommended[5], so an off-by-one in the removal would show up. Probably this needs at least six recommendations from the fake server, which I should still check.